When a portal plane gives sound or visual feedback in multiplayer, every client near the portal broadcasts the feedback RPC to everybody. Each client then plays the sound and spawns the effect once per nearby player, so the feedback stacks up and gets louder and busier as more players are around. The feedback should play once per interval, for everyone, no matter how many clients are present.

Right now the SFX and VFX throttling uses the local `lastSFXTime` and `lastVFXTime` dictionaries keyed by portal ID. It only checks that `nview.IsValid()` before calling `InvokeRPC(ZNetView.Everybody, ...)`. Because every client runs this path, each one sends its own broadcast. The per-client interval does nothing to stop duplicates across clients. A receiver gets N copies of `PortalPlane_SpawnSFX` and `PortalPlane_SpawnVFX` and plays each one through the RPC handlers.

The fix is to gate the sending side on `nview.IsOwner()`, so only the owning client of the portal's ZNetView broadcasts. Every client still plays the effect locally through the existing RPC handlers. That keeps the broadcast design intact, and I don't have to drop it in favour of each client playing effects on its own, which would skip the network entirely but could drift on timing and effect choice. The timestamp is written only inside the gated branch, so non-owners never record a time. If ownership moves to another client, the new owner starts with no entry and fires right away, which is acceptable. The comments need to say that only the owner sends. A test should place a portal with two clients and check that each receives exactly one SFX and one VFX RPC per interval.